The MR51CPR calendar conversion code casts the settings index to Byte when it builds calendar table items and calendar data items. That cast appears redundant and adds noise. A similar needless temporary sits in a communication-interface address getter. I want these spots simplified so the code is easier to read. Values passed to the constructors and returned by the getter must stay exactly the same.

Both calendar conversions pass Settings.Index through an explicit (Byte) cast. One builds MR51CPR_Programming_Calendar_TableItem, the other MR51CPR_Programming_Calendar_DataItem. The other arguments, such as the months and days, or the hours and minutes, go in uncast, apart from the enum casts. The index is probably already typed as Byte on the settings object, or the constructor accepts its type directly, so the cast does nothing except suggest a narrowing that may not exist. I still need to check the Index declarations. If Index turns out to be wider than the constructor parameter, dropping the cast will not compile. That would mean the cast is real and has to stay.

I am deliberately leaving the enum casts on DataItem, DataItem_Activated and Alternate_Setting_Selector untouched. They do a real type conversion, and changing how they validate is outside this cleanup. The address getter is different: it stores the result of CommunicationInterfaceChannel_Address_Get in a local only to return it. Returning the call directly reads the same and keeps the getter's missing null check unchanged. A test should pin down that a settings object with a given Index round-trips to an item carrying that same index, including values near the top of the byte range. It should also check that the getter still returns the manager's value.